The WeChat MP OAuth helpers that resolve a user's OpenId and profile from an authorization code are hard to follow. They hold the two service results, the access-token exchange and the user-info lookup, in variables named value1 and value2. A reader has to trace every use to tell which result supplies the openid, the error message or the profile fields. I want these methods to read clearly, with the same behaviour as today. That includes which result the error message comes from and which result's openid is checked. It is part of a wider naming cleanup in the WeChat plugin.

OauthOpenId calls AuthorizationCode with the app id, secret and code. If the call succeeds and the returned openid is non-empty, it copies the openid into a WxUserOpenId and marks it successful. If the openid is empty, it reports the errmsg from the result's Value. If the call fails, it reports the result's Msg. The user-info method starts the same way and then calls AuthorizationInfo with the access_token and openid. It builds a WxUserInfo from that second result's headimgurl, nickname, openid, unionid, city, country, province and sex. It reports either result's Msg on failure. Both results are called value1 and value2, which says nothing about what they hold. That is the whole problem: nothing is broken, but the names hide the flow.

I'll rename value1 to accessTokenResult and value2 to userInfoResult, since those name what AuthorizationCode and AuthorizationInfo return. I considered a bigger restructuring, such as pulling the shared token exchange into a helper or inverting the nested ifs into early returns. I'm not doing that. This is a pure rename, and keeping the control flow intact makes it easy to review as behaviour-preserving. The same spirit applies to the neighbouring pay service, where orderNo becomes payConfig, tringA becomes stringA, and CheckooutTradeNoAsync and AddoutTradeNoAsync get proper casing.

The user-info method guards on the token result's openid but fills OpenId from the user-info result's openid. A rename makes that mix more visible. I'll keep it exactly as it is and not quietly change which openid is used or checked. Every reference must map one-to-one: the openid check, access_token, errmsg and both Msg fallbacks. I also need to check that nothing in the empty-openid branch, which isn't part of these edits, still refers to the old names. The variables are locals, so no callers outside these methods need updating.

A test should pin down the current outcomes against stubbed AuthorizationCode and AuthorizationInfo results. It should cover: a successful token exchange with an openid; a success with an empty openid, which returns the errmsg; a failed exchange, which returns Msg; and a failed user-info lookup, which returns its Msg. For the user-info path it should confirm every profile field is copied from the user-info result.